An activity that was started and then stopped still reports its status as Begonnen, because the start time takes precedence. When both StartZeit and EndZeit are set, the status should be Beendet. Otherwise finished work keeps showing as in progress.

GetStatus on WLDynamischeTaetigkeitBase checks StartZeit.HasValue first and returns Begonnen whenever it is set. Beendet is only reachable when EndZeit is set and StartZeit is null. The doc comment justifies this by pointing to the rule in the Status remarks that only one of the two is set. In practice an activity gets a start time and then an end time, and nothing clears the start. So a stopped activity stays Begonnen, which is wrong.

I could reorder the branches so EndZeit is checked first. I prefer to narrow the Begonnen condition to a set StartZeit with no EndZeit. The existing Beendet branch then covers both cases of a set end, with or without a start. The branches that follow, for neither time set, probably stay as they are. I also rewrite the doc comment, and the Status remarks about only one value being set probably need a look too. A DutyTests case should pin this down: a DurchgefuehrteTaetigkeit with both StartZeit and EndZeit set must report Beendet.